The exercise animation forms build their GIF paths by joining strAppDir to the file name with a backslash. On a host where backslash is not a directory separator, the lookup for the GIF beside the executable does not find the file and the form fails to load. The wanted outcome is that the animations load there too.

In Dumbbell_Squats, the constructor and the view-toggle handler each build the GIF path by joining strAppDir with "\dumbbell_squats_on_sb.gif" or "\dumbbell_squats_on2_sb.gif". On a runtime that only treats forward slash as a separator, that backslash becomes part of the file name, so New Bitmap points at a file that does not exist. Because the form loads its first GIF in the constructor, the form then fails to come up at all. Using a forward slash instead should still work on Windows, which accepts both. Path.Combine would be the more idiomatic fix, but a one-character change keeps each line close to its current shape and is easy to apply the same way in every form.

The same pattern exists in flyes, Preacher_Curls, Lying_Side_Lateral_Raises, Lunges, Good_Mornings, Chins, Rear_Leg_Scissors and Leg_Curls, so each needs the same edit in its constructor and in both branches of its toggle handler. Other forms may need it too, so I should search for any remaining strAppDir plus backslash concatenation. The viewcounter toggle logic does not change. A test should open each form and toggle its view twice, checking that both GIFs load without an exception.